When a playback data source has no file behind it, its file positions read as null. Asking for a play position in that state crashes instead of simply reporting no cycle and no B-scan row. Playback should handle this gracefully. Separately, for raster inspections with TFM data, the far index edge of the grouped box should be mapped onto the file's index axis the way TFM raster files are laid out.

Today `GetFirstBScanPositionAtIndex` iterates `FilePositions` directly and `FileContainsPosition` calls `FilePositions.Contains` with no check. `FilePositions` is null whenever the `RawCycleFileDataSource` has no file, so building a play position in that state ends in a NullReferenceException. I want both paths to behave as if the file has no positions. The iteration falls back to an empty sequence, so it just finds nothing, and the containment check compares against `true`, so null means "not contained". I'm not adding an early guard at each caller because these two helpers are where the null is actually read. A test should build a pipeline over a data source with no file, request `GetPositionCollectionAt`, and assert that both `HasCycleAtPosition` and `HasBscanRowAtPosition` are false. It needs a stub offset provider that maps every position to the first cell.

In the grouped-bounds code, the index end always goes through `GetIndexOnFileIndexAxis`. For raster inspections with TFM data, the file's index axis probably has a different layout, so I branch on `IsInspectionRaster() && HasTfm()` and use `GetIndexSectionTfmRasterOnFileIndexAxis` in that case. The index start still goes through `GetRowCycleIndexFromPositionInMillimeter` as before. The null-positions test uses a one-line scan, so this TFM branch still needs its own coverage.